The token-based naming of exported files (placeholders such as $ProjectName, $Container, $Side, $Copy, $Page and the date/time tokens) is being dropped. The test suite should no longer depend on that formatter, so it still builds and passes once the feature is gone.

Right now one test builds a FileNameContext with container, project, language, back side, an item id of "A/7", copy 2, page 12 and a fixed timestamp. It then asserts exactly what FileNameFormatter.Format produces for a long template. That test pins several details: the slash is stripped from the id, copy and page are zero-padded to three digits, and the date and time parts are not padded. Once the formatter and its context type are taken out elsewhere, this test no longer compiles. It also has no meaning left to check, so it has to go. Rewriting it against some replacement would not help, because nothing else is meant to produce these names.

Deleting the test is enough in this file. The neighbouring tests, such as the ColorManagedExporter RGB-to-CMYK check, stay as they are. Across the project I still need to find every other use of FileNameFormatter and FileNameContext, probably in export code and any settings that hold the template, so that nothing still refers to them.